The road template's fields have opaque names such as abt, abv, acc, aca and abz, and a few are bare non-Latin symbols. The map selection window reads name, icon, map type, lap count, opponent list and task data through these names, so nobody can tell what a line shows without cross-checking the template data. Some of the symbol names are also hard to type or even see in an editor. Every field the map window uses should have a readable, descriptive name. What the window shows, and how it behaves, must not change.

Right now UiMapWin fills the map list and the map info panel straight from tMapItem.m_Road. The icon sprite comes from abv and the name label from abt. GetMapType gets a symbol-named int field. The lap label reads acc. The player count is the length of another symbol-named int array plus one. The condition rows check aca.Length and take their text from abz[i]. The field names say nothing about what they hold, so the only way to learn them is to read the RoadTemplateManager data and its Chinese comments. Some of those comments don't fit the values either: the lap count field sits under a comment about material.

I'm renaming the fields on RoadTemplate itself and not adding a wrapper or accessor layer. An accessor would still leave the confusing names in the template data and the other readers. The fields are plain public members read in only a few places, so a direct rename is smaller and gets rid of the confusion at its source. Following the m_n/m_sz/m_f prefixes used elsewhere in the project, the names are m_szName, m_szIcon, m_nMapType, m_nLaps, m_nAiMotoIDs, m_nTasks and m_szTaskTexts for the fields this window reads. The rest get names too: m_nRoadID, m_nMoveDir, m_fPlayerStart, m_nPathItems, m_nRankTimes, m_nTaskCount, m_nRewards, m_fAiStart, m_fAiSpeed, m_nCarIDs, m_fCarStart, m_fCarSpeed, m_nMapID and m_nBgMode. I leave abx and acd alone for now, because I'm not yet sure what they mean and this window doesn't use them.

The rename has to stay purely mechanical. The lap label still prints the same integer. The player count is still the AI moto array length plus one. The condition loop still compares against the task array's length, m_nTasks, before it indexes the text array, m_szTaskTexts, exactly as it does today. When there are no tasks, the "前三名可通关" fallback row still depends on m_nTasks.Length == 0. The existing comment in that loop refers to m_anMapPassCondition and m_asMapConditions, which don't match either the old or the new field names. That comment probably deserves a look, but I won't change behaviour around it here.

Because these are public fields, every reader and writer has to move together, or the build breaks. RoadTemplateManager.FindTemplate matches on the id field, so it and its comments have to switch to m_nRoadID. Every template literal in the manager needs each assignment renamed. SceneWin reads the map id for prefab and path loading, the task array for the task flag and result arrays, and the lap count for the in-race circle label. All of those need updating too. Other files touch these fields as well, so I'll search the whole project for each old identifier, including the symbol ones, which are easy to miss in a plain-text search. A leftover reference shows up as a compile error, which at least makes any gaps loud.

There's no data migration to worry about. The templates are built in code, not deserialized by field name, though I should still confirm that no reflection or serialized asset refers to these members by their old names.

To check the work, the project should compile cleanly first. Then, for the first template, the map list should show the map_index_1 icon, the 荒漠狂飙 name and the same type text as before. The info panel should show a lap count of 2 and a player count of 8, which is seven AI entries plus the player. Because that template's task array is empty, the first condition row should show the default "前三名可通关" line. A template that has tasks should still show its task texts in order. In a race, the circle label and the loaded Map prefab should match what they were before the rename.